The designer's main menu is missing several commands that exist elsewhere in the application. There is no Save All under File. The Widget menu has no entries for master filter, global filter, exporting a data source, creating a bin or publishing a widget. Separately, the designer needs to enable, disable or otherwise adjust some menu entries as the selection changes: Copy, Paste, Delete and Refresh Setting, plus the new entries. It cannot do that today because those items are created inline and nothing keeps hold of them. The menu should offer these commands and let their state follow the selection.

Today the menu-building code creates most entries through MenuItemFor with a resource header and a DashboardCommands command, then adds each straight into FileMenu, the edit menu, WidgetMenu or SettingsMenu. A few entries, such as SaveMenu, UndoMenu, RedoMenu and RecentReportMenuItem, are stored in internal fields so other code can reach them. Copy, Paste, Delete and RefreshSetting are built inline and dropped, so the rest of the designer has no handle on them.

There are two needs. First, several commands are missing from the menu: SaveAll, EnableMasterFilter, ConfiguredGlobalFilter, ExportDataSource, CreateBin and PublishWidget. I'm assuming these commands already exist on DashboardCommands and that resource strings exist for most of the headers; the compiler will confirm that. Second, the designer code that reacts to selection needs to change the state of several items, which means they have to be fields.

I'll follow the existing pattern instead of inventing a new one. Each item is assigned to an internal field first and then added to its parent, the same way SaveMenu is handled. I considered looking items up by walking Items and matching the command at runtime, but that is fragile and inconsistent with how Undo and Redo are already exposed. The new fields are SaveAllMenu, CopyMenu, PasteMenu, DeleteMenu, MasterMenu, GlobalFilterMenuItem, ExportDataSourceMenu, CreateBinMenuItem, PublishWidgetMenu and RefreshSettingMenuItem. They sit next to WidgetMenu and SettingsMenu, with a short summary explaining why they exist.

Ordering matters. SaveAll goes between Save and Save As. Copy, Paste and Delete keep their current order after Cut. The five new widget entries are appended after FilterAction. RefreshSetting keeps its place between PreviewSettings and Preferences. For CreateBin and PublishWidget I won't use MenuItemFor. Instead I create the MenuItem with only its Command set, so the header probably comes from the command's own text, assuming these are RoutedUICommands with Text. If either command has empty text, the entry will show a blank header, so I should verify both. The master filter entry reuses ResourceWrapper.ToolBarHeaderTextMasterFilter, which keeps the label consistent with the toolbar.

Because these are command-bound items, CanExecute probably still drives their enabled state. Whatever the designer sets directly on the fields, such as visibility or IsChecked for the master filter, must not fight with that. The code that will actually use these fields is elsewhere and still needs a look. In one of the other changed files, the DataSourceOperations alias is no longer imported, which suggests some data-source logic is moving behind commands like ExportDataSource. I should make sure nothing there still references the alias.

A test should pin down several things. The File menu should contain Save All between Save and Save As. The Widget menu should list the new items after Filter Action, in order. Each new field should be non-null and should be the same instance that sits in its parent's Items, bound to the expected DashboardCommands entry. CreateBin and PublishWidget should render a non-empty header. Copy, Paste and Delete should still appear in their original positions.